The grid's column header measures the scroll panel's viewport when it stretches its last column to fill the space. It should instead fill the area of the panel that actually shows the grid, so the columns line up with the grid beneath them. The grid should also follow the header's width whenever it changes.

Right now ColumnHeader keeps a ScrollPanel as its owner. Recalculate lays the columns out left to right. When owner.ViewportSize.Width is wider than their total, it widens the last column to reach that width. OnOwnerResize uses the same ViewportSize test. The viewport is not necessarily the area the grid sits in, so the filled width can differ from the grid's real width. I'll make Owner a plain Control and read ClientRectangle.Width in both places. That lets the hosting code hand over grid.Parent, the control that shows the grid, instead of the scroll panel.

The host must set Owner after SetContent, because grid.Parent probably isn't assigned until then. It should also subscribe to the header's Resize so ColChanged runs when the filled width changes. When the columns already exceed the client width, nothing is stretched. A test should check that the last column ends exactly at the owner's client width.